Derived units built from the same base units in a different order are treated as different units. For example, multiplying or dividing can produce {m, s} where the registry holds {s, m}. The known named unit, such as Velocity or Voltage, is then not found. Base-unit order should not matter for equality.

Right now the private equals helper in SIDerivedUnit compares the two SIBaseUnitBase arrays position by position with ReferenceEquals. The doc comment on Equals even says {m, s} and {s, m} differ. Units that come out of combining other units end up with whatever factor order the arithmetic produced. So a result like Voltage / Current, or a Create call whose numerator and denominator cancel down to the same set in another order, probably fails to match the registered instance. It then comes back as an anonymous derived unit instead of Resistance, Velocity or Voltage.

I'll keep the length check. After that, I'll compare the arrays as multisets: copy b1 into a list, and for each element of b0 find and remove one reference-equal entry. This handles repeated factors like {s, s, s} correctly, where a simple "contains" check would not. Sorting isn't an option because base units have no natural ordering. The doc comment needs updating to match. GetHashCode probably needs a look too, so that it doesn't depend on order. Tests should check that reordered Create inputs return the same registered instance, and that Divide of Voltage by Current gives Resistance.